The zone bake disk cache cannot rebuild a zone exactly as it was baked. A saved zone records each piece and its pose, but not how the bake drew that piece: instanced, merged, left to the game, and so on. A cached zone therefore cannot be restored without running the merge again.

The cache is also reused after batching settings change, as long as the minimum pieces per batch stays the same. That includes instancing, the damageable-piece options, minimum instances per prefab and the far tier, so stale bakes come back.

A zone file written after preload can be reported missing. A second world in the same process can inherit the first world's preload state.

Today a saved `Zone` holds `Prefabs` with their `Prints`, plus parallel `Ids` and `Xforms`, and the near and far batches. Nothing says how each piece ended up in the bake. The baker keeps that per piece in `s_class`, and partial pieces, for example, get class 4. A restore that wants to skip the merge has to know, piece by piece, whether it belongs in an instance group, a merged batch or neither. Without that, the only honest use of the file is a full rebake. So I am adding a `Classes` list of bytes that runs parallel to `Ids`. The baker's cache export fills all three lists from the same loop over the pieces, so they stay the same length.

For the file layout, I write the class byte right after each id's `UserID` and `ID`, and read it back in the same place. I am not adding a separate counted block. Interleaving keeps one count for both lists, so a file cannot hold a mismatched number of ids and classes. The write loop switches from `foreach` to an index so it can reach `Classes[i]`. The catch is that any other code that builds a `Zone` must fill `Classes` too, or the write will throw. That is worth a look across the project. Because the layout changes, `Version` goes from 1 to 2. The header check already returns null on a version mismatch, so old files are refused and rebuilt.

`SettingsKey` currently folds only `Version` and `BatchingMinPiecesPerBatch` into the key. The bake's output, and the classes especially, also depend on `BatchingMinInstancesPerPrefab`, `BatchingInstancingEnabled`, `BatchingDamageablePieces`, `BatchingDamageableLowCountGroups` and `BatchingFarTierEnabled`. I combine them with multiply-and-add and give each boolean its own value. I keep the null guard on `BatchingMinPiecesPerBatch` and fall back to `Version * 397` when the config is not bound. That probably assumes the other entries are bound together with it. Integer wraparound is harmless here because the key is only compared for equality.

The load path, when the zone is not held in memory, refuses with "no file" whenever `HasDiskFile(coord)` is false. That check probably consults what preload found in the world folder, so a zone saved later in the session looks absent even though it is on disk. I will fall back to `File.Exists` on the same path before giving up. That costs one filesystem check, and only on a miss.

In init, I reset `s_preloadUid` and `s_worldDir` alongside `BaseDir`. Otherwise a second world started in the same process, which the test runs do, keeps the previous world's preload identity and directory. It could then read or skip files belonging to the wrong world.

Tests should pin down several things. A zone with mixed class bytes, including class 4, must write and read back with ids, classes and poses intact and aligned. A file stamped version 1 must come back null. Flipping each of the newly covered settings must change `SettingsKey`, so a zone baked under the old value is not used. A zone file written after preload must still load instead of reporting "no file". Finally, after a bake lands and is saved, reloading the zone should rebuild it from cache with the same batches and no merge.